In the measurement type picker, checking or unchecking an item does not update the UI. Bindings to IsSelected on VisualDataTypeItem stay stale because WPF never hears about the change. The selection state should show correctly wherever an item's IsSelected is bound.

The IsSelected setter already guards against no-op writes, stores the value, calls NotifyPropertyChanged, and raises IsSelectedChanged. But it passes "Selected" as the property name, so any binding to IsSelected ignores the notification. Also, the class does not declare INotifyPropertyChanged, so WPF probably never subscribes to its PropertyChanged event in the first place. Both problems need fixing. I'll add the interface to the class declaration and pass "IsSelected" as the name. I'll leave the custom IsSelectedChanged event alone, because other code probably depends on it.

I still need to check that the existing PropertyChanged event and NotifyPropertyChanged match the interface's signature, and that System.ComponentModel is imported. I also need to see whether other setters in the class, such as Name, pass their property names correctly. A test should set IsSelected to true and confirm PropertyChanged fires once with "IsSelected". It should then set the same value again and confirm nothing fires.